Getting an attachment's stream or size from an iTunes backup breaks when the attachment has no database record, or when no path is set. The code dereferences the missing record, and the size comes back unset after the stream is fetched. Reading attachments without a database record should work and report the correct size.

The AttachmentStream getter compares path against attachmentDBItem.location whenever a path is set. If attachmentDBItem is null, that comparison dereferences null and fails. If path itself is null, it does not exist on disk, so opening it makes no sense. I want File.OpenRead(path) used only when path is non-null and there is either no database item or a path that differs from its location. The comment says such streams are opened fresh on each read and the caller must close them.

In the size getter, when originAttaStream is null, the code fetches AttachmentStream into a local and then does nothing with it. The stream never closes and no length comes from it. When the fetched stream is non-null and is not originAttaStream, it is one of those per-read file streams. So I return its Length inside a using block, which disposes it. Any other case falls through to the existing null handling. A test should cover a missing database item with a valid path, a null path, and that the stream gets disposed after reading the size.